The startup code in App spells the replay and administrator-resume command-line flags as literal strings at the points where arguments are filtered and where the elevated relaunch is built. These strings must stay in sync with whatever parses them, and a typo would silently break elevation or replay. Each flag should have a single authoritative definition.

Right now the startup handler strips "--economy-history-replay" from e.Args before calling StartupElevationPolicy.Decide. When it relaunches elevated, it adds "--administrator-start" plus the user SID, and it adds "--economy-history-replay" again if HistoryReplay is set. All three spellings are inline literals. The code that recognizes these flags on the receiving side probably sits in StartupElevationPolicy and EconomyHistoryReplay, so the spelling lives in more than one place. Renaming the flag in one spot would break the round-trip between the filter, the relaunch and the parser.

My plan is to reference StartupElevationPolicy.ResumeArgument and EconomyHistoryReplay.StartupArgument instead. Each flag then belongs to the type that owns its meaning. I still need to check that those members exist with exactly these values and that the parsers use them too. Behavior should not change: same filtering, same argument order with the SID after the resume flag, and the replay flag only when HistoryReplay is non-null. A test should confirm that the argument list built for the relaunch round-trips through the policy's parsing.